When a prisoner breaks stones to shorten their sentence, the prison timer ignores the reduction. It keeps counting down the full length read at arrest. The remaining time should reflect reductions made during the sentence, so that the countdown the prisoner sees matches the sentence actually left.

Right now the `PrisionTiempo` constructor sets `TiempoRestante` once, from `ArrestadoDurante * 60000`. Stone breaking lowers `ArrestadoDurante` later, but the timer never reads it again. The tick just increments `TiempoCuenta` and subtracts 1000 from `TiempoRestante`, so the reduction has no effect on the countdown. I also need to update the constructor comment, which currently says later reductions don't shorten this timer.

I'll resync on each tick, in the branch that counts down. Before decrementing, I clamp `TiempoRestante` to the smaller of itself and `ArrestadoDurante * 60000 - TiempoCuenta * 1000`. Using `Math.Min` means the timer can only shrink and never grows back. I'm assuming `ArrestadoDurante` is decremented elsewhere as each minute passes, which is probably why `TiempoCuenta` resets at 60. That interaction still needs a look to confirm the subtraction lines up.

A test should check three things:
- a reduction mid-sentence shortens the remaining time on the next tick;
- with no reduction, the countdown is unchanged;
- a value that goes up never extends the timer.